Several project checks give wrong answers. With automatic BAC naming on, duplicate detection flags the wrong objects. Imported lines lose one character too many when only one line-ending character is stripped. Row validation stops after a KNX problem and never reports conversion problems. Multiselect lookups for external columns use the wrong column. These need to give correct results.

When AutoBacName is set, the duplicate check groups an existing `duplicates` collection by Prefix alone. That reports objects that share a prefix but have different names, and it misses pairs whose combined prefix and name collide. Since the generated name is built from prefix plus name, as the comment says, I group `enabledObjects` by the pair Name and Prefix and take everything past the first item in each group. In the line parser the check fires when the line ends with either "\n" or "\r", yet it drops two characters. A line ending in a single break loses its last real character. I trim one character instead. A line ending in "\r\n" would then keep a trailing "\r", so whether that can occur here still needs a look.

In row validation, a KNX result worse than `ret` currently returns at once, so CheckConversionRowIntegrity never runs. The next comparison also uses `retKNX` rather than the worst result so far. I assign the KNX result to `ret` and compare the conversion result against `ret`, so the most severe of the three is returned. For external columns the absolute index goes to `mExternal.CheckColumnMultiselect`, but that object only knows its own columns, so I subtract `mInternal.ColumnsCount`. Tests should cover same-prefix objects with different names, a row that is worse in both KNX and conversion, a line ending in one break character, and the first external column.